Document-type classification checks across the codebase compare besorolas against bare numbers such as 100 (correction/storno) and 5 (advance). The meaning of these codes is unclear to readers, and the literals can drift apart. Each comparison should use the named classification value, and behaviour must not change.

In this file, `bentvan` decides whether an item counts as "in" for the carton/outlet entry. It is true when `biztipadat.besorolas` is one of 1, 5 or 30. It is also true when besorolas is 100 and `UjTetel.mennyiseg >= 0`. The bare 100 is the correction (Helyesbito) type, and the same number appears in the storno checks in several other places. I am replacing it with `bizbesorol.Helyesbito`. That way every correction test reads the same and can be found by name.

The value must stay exactly 100, and the comparison must stay `==`, so the result does not change. I am leaving the `{ 1, 5, 30 }` array passed to `strproc.Eleme_e` as it is for now. Switching it to named values would need checking which constant matches 1 and 30. Elsewhere 1 is written as `beskhely.alapszamla`, and I still need to confirm that is right here. A test should pin down `bentvan`: true for besorolas 100 with a zero or positive quantity, false for a negative quantity, and unchanged for 1, 5 and 30.